The shared control library has been split into sub-namespaces, and Benutzerverwaltung and the globalization helpers have moved under WindowsControlLibrary. ReiseEintragenDlg still references the old flat locations and no longer compiles. It needs to build against the reorganized library with its behaviour unchanged.

ReiseEintragenDlg derives from WindowsControlLibrary.ZephirDialog and imports the top-level Benutzerverwaltung and Zephir.Globalization namespaces. After the reorganization, the dialog base class lives in WindowsControlLibrary.Base and the user-management and translation code sit under WindowsControlLibrary. The other dialogs already being updated show where things went: labels, checkboxes and date pickers are in BaseControls, ZephirEvents is in Misc and DecimalTextBox is in SpecialControls. So I point the base class at WindowsControlLibrary.Base.ZephirDialog and swap the two old imports for their new namespaces.

Rather than fully qualifying every control in the designer code, I add using directives for BaseControls and Misc. I also add a Benutzerverwaltung alias so any qualified Benutzerverwaltung.X references in the body still resolve. Probably only a clean build of this dialog and its designer code can confirm that nothing else resolves to a moved type. No behaviour should change, so a compile plus a quick open of the dialog is enough of a check.